The inline grade label draws wrong. The length text ("L=…") ends up on the same side of the slope as the grade text ("i=…") instead of below it. The closing step back to the baseline is drawn slanted and runs past the label's length instead of dropping straight down. The label should end exactly at its length, step back vertically, and put the length text below the slope, so it reads clearly.

The first MText uses BottomCenter, so its text sits above its anchor. The second is meant to use TopCenter so its text sits below its own anchor. But num8 for mtext2 adds the perpendicular offset (num11 / 3.0 divided by the sqrt term), just as the first label's Y does. So both anchors land on the same side of the slope, and the second text is never placed below it. The comment claims the anchors differ only in the sign of the X offset. That is the wrong assumption. The second anchor must move to the other side of the slope, so its Y offset flips to subtraction as well. I will correct the comment to say that both offsets change sign.

The closing segment array[3] runs from (num12, num13) to (point3d.X + num3, Position.Y). The added num3 makes it slant and pushes the drawing's maximum X past Length. I will drop num3 so the step back is vertical at the current X. A test with DrawType 2 and IsLiftUp should check three things: the largest line end X equals Length, exactly two vertical lines (step up and step back), and the "L=" text's Y below the "i=" text's Y.